In the HUD submenu, when a material requirement list contains zero-count entries, those entries still use up a display slot. The result is gaps, stale data from an earlier item showing up, and a requirement count that points past the slots that were actually filled. Positive requirements should pack into consecutive slots from the first one, still up to four.

Right now the loop indexes the slot arrays with the source index `i`, and its bound is `i < 4`. A zero-count entry is skipped, but `m_iRequiredMatsCount` is incremented only for positive entries. So when a zero sits before a real requirement, that requirement lands in a later slot. The earlier slot keeps whatever `m_matType`, `m_requiredMatsNeeded` and `m_requiredMatsOwned` held before, and the count no longer matches the filled prefix. Code that walks the first `m_iRequiredMatsCount` slots then shows stale data and misses the last real entry.

The fix is to write each positive entry at slot `m_iRequiredMatsCount`, which is the next free slot, and to bound the loop by that count reaching 4 instead of by `i`. That way zero-count entries no longer eat into the four-slot capacity, and a list with more than four source entries that includes zeros can still fill all four slots. Entries beyond the fourth positive one are still ignored. I'm assuming the count is reset before this loop; I still need to check that. A test should cover three cases: a zero-count entry before positive ones, a list that starts and ends with zeros, and five or more entries mixed with zeros. For each, it should check that the slots are packed in order and that the count equals the number of positive entries, capped at four.